The entity services for materials, brands, color templates, product sales, barcodes and images have no way to fetch a single record by its numeric id. They also cannot return results one page at a time. Callers have to pull whole lists and filter or slice them themselves. Each service should support lookup by id and paged retrieval, with the same connection checks and error logging the existing methods use.

Today the Material service, like its siblings, exposes list-style retrieval built on PmUtilities helpers. Each method first checks PmUtilities.IsConnected and logs any exception through logger.LogException. Nothing targets a single row by id, and nothing takes a PagedRdbQuery. I want every service to follow the same shape so callers (and probably a shared interface, which still needs a look) can rely on it. For the id lookup I'll build an RdbQuery on Material with an EQ clause on MaterialDataRow.IdEntityColumn, then call PmUtilities.GetEntity with the strategy and a count of 1. I'll return null if the manager is disconnected or the call throws.

For paging I'll delegate to PmUtilities.GetPages with the caller's PagedRdbQuery and strategy. When disconnected, it logs "Persistence Manager is not connected!" and returns an empty EntityList rather than null, matching the existing list methods. Exceptions also fall through to an empty list. Tests should check three things: a matching id returns that entity, an unknown id or disconnected manager yields null, and paging a disconnected manager returns an empty list.